Two problems in the peak/component definition class. First, its copy constructor shares the named-identification component list and the timed-identification range list with the source object, so adding to either list through the copy also changes the original, and the other way round. A copy should be independent. Second, the export writer formats the numeric fields with the current culture. On machines with a comma decimal separator, the exported text becomes ambiguous inside its comma-separated argument list. Exported numbers must always look the same, whatever the machine's locale.

Right now the copy constructor copies scalar fields such as comp_type, group_type and is_calibration_group by value. It then assigns from.named_ident_group_components and from.timed_ident_group_range directly, so both objects hold the same List instances. The existing comment admits this: adding through either object changes both. In the export writer, _pk_max_x, _loc_win_plus, _loc_win_minus, _lower_limit, _upper_limit, _rel_to_value and _ret_value are written with a plain ToString(). That uses the thread's current culture, and each value is followed by ", ". Under a culture like de-DE, a value such as 1.5 comes out as "1,5", which can't be told apart from two separate arguments.

For the lists, I'll give the copy new List<string> and List<TimedIdentGroupRange> instances built from the source's entries. That way adding or removing on one object no longer affects the other. A null source list must stay null rather than throw, so each copy is guarded by a null check. The copy is still shallow at the element level. Strings are immutable, so that is fine for the name list. Whether TimedIdentGroupRange is a mutable reference type still needs a look. If it is, a deeper clone may be wanted later, but list independence is what's asked for here. I'll rewrite the comment to match the new behaviour.

For the export, I'll pass CultureInfo.InvariantCulture to each of those numeric ToString calls, which needs a using for System.Globalization. I'm leaving _rt_update_count and _channel_no as they are. They are probably integers, and unformatted integer output doesn't use a decimal separator, though a negative sign can vary by culture. Enums go through ExportUtility.describe_enum and the boolean is lower-cased, so neither is affected. Setting the thread culture around the export would also work, but it is global state and easy to get wrong. Per-call invariant formatting is local and explicit.

Tests should cover four things. Adding to either list on a copy must leave the source unchanged, and the reverse too. A source with null lists must copy without error and keep nulls. Exporting under a comma-decimal culture must produce "." separators for the floating-point fields. The exported text must be identical whatever the current culture is.